The explorer collection has a type check that accepts only Outlook Explorer objects. Its loops, though, cast every entry to ExplorerWrap, so anything that passes the check cannot be used by them. Make the check accept the same type the loops use, so stored entries can be processed without cast errors.

Today, OnInsert and OnSet throw "Invalid object type" unless the value is a Microsoft.Office.Interop.Outlook.Explorer. The loops in the same class, including ResetPublishingButtons, cast each entry to ExplorerWrap. So any item that gets through the check fails the cast. The ResetPublishingButtons summary even calls a bad cast from a stored Explorer an expected per-entry error that is logged and skipped. The new-explorer handler seems to avoid this by putting its wrapper straight into InnerList, which skips OnInsert. I could relax the loops to handle raw Explorers as well. But the loops need the wrapper, so the cleaner fix is to make the guard check for ExplorerWrap and keep a single stored type.

Both guards need the change, and the comments need updating: the inline note, the ResetPublishingButtons summary, and the OnNewExplorer note that says OnInsert is not asked. A second ExplorerColl in the almeRix namespace has the same check and should get the same change. Tests should show that adding or setting an ExplorerWrap succeeds, that a raw Explorer or other object throws, and that the loops run over wrappers added through the public path without cast errors.